In the main form and the website list control, the one-minute System.Timers.Timer fields and their Elapsed handlers have opaque names like t, t_Elapsed and ble. Readers cannot tell what each timer does without tracing the handler. Give them names that say what they do, so the timers' thread-pool behaviour and purpose are clear.

In frm_Main, a System.Timers.Timer named t fires every 60000 ms and calls t_Elapsed, which calls ThreadManage.KillNotAlive. In uc_WebSiteList there is another field t with its own t_Elapsed, plus an AccountAliveChecker named ble that the handler calls for AccountAutoCheckAlive. The names say nothing, and two classes share an identical handler name for different jobs. I'll rename by purpose: killNotAliveTimer with killNotAliveTimer_Elapsed in the form, and aliveCheckTimer, aliveCheckTimer_Elapsed and aliveChecker in the control. This is a rename only. The interval, the Start call and the thread-pool notes in the doc comments stay as they are.

The handlers are wired with += in code, and the doc header of the control names ble, so I have to update that comment too. The test invokes the handler through reflection with the string "t_Elapsed". That won't fail to compile, so it must be switched to "aliveCheckTimer_Elapsed" by hand. It should still show that rows turn "正常" or "失效" after the handler runs.